Compiling a batch freezes when a script makes java print a lot of warnings: the progress bar stops and the buttons never come back. If java isn't installed or isn't on the path, the batch silently does nothing and the user gets no explanation. Closing the window mid-batch can leave java running. The form also switches off its cross-thread checks so the background compile can touch the controls directly. I'd like batches to always finish, a clear message when java can't start, java stopped when the window closes, and the controls updated only from the form's own thread.

Right now the constructor sets CheckForIllegalCrossThreadCalls to false, and startCompile runs on handleThrad. It disables the controls, reads the checked files, sets probar, steps probar after each java run, and re-enables everything in finally, all straight from the worker thread. For each file it calls Start and then WaitForExit on one Process. Nothing ever reads java's output. Because batches freeze when java prints a lot of warnings, the start info probably redirects both. If so, a file that produces more warnings than a pipe holds leaves java blocked on a full pipe while we wait for it to exit. Separately, when java is missing, Start throws a Win32Exception, and the bare catch (Exception) swallows it.

I'll remove the cross-thread override and route every control access through Invoke. For the opening block I want Invoke rather than BeginInvoke, because checkedItems has to be filled in before the loop starts. Both streams need draining, but reading both synchronously can deadlock the same way: stderr can fill while we sit on stdout. So I start ReadToEndAsync on StandardError, read StandardOutput to its end, and only then call WaitForExit. The Win32Exception gets its own catch that shows ex.Message in a MessageBox owned by the form, also through Invoke.

When the form closes, this thread is aborted. The finally block must not Invoke onto a form that is gone, so it re-enables the controls only when the thread's state lacks AbortRequested. In that same finally I kill java before Close and Dispose. Kill throws InvalidOperationException when no process is running, which is the normal case after a completed batch, so I catch and ignore it.

Invoke now needs the UI thread to pump messages, so the test helper can no longer just Join the worker. It should loop on short Joins with Application.DoEvents, fail after a bounded wait, and assert the thread is no longer alive. The tests should cover three things. First, a source that produces over 100 KB of warnings still compiles. Second, btn_open's EnabledChanged fires exactly twice, both times on the test's own thread. Third, with java off the path, exactly one message box appears, gets closed by a timer, and the controls end up enabled.